Init looks up the player's events connection point using a GUID written as a hard-coded array of sixteen bytes. Nobody can tell at a glance which interface it refers to, and it can drift from the events interface declaration without anyone noticing. The lookup should take its identity from the _IPlayerEvents interface itself.

Right now Init declares a temporary IConnectionPoint and builds a Guid from an inline byte array. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint, then casts the result to IConnectionPoint, which it already is, and stores it in m_ConnectionPoint. The byte literal is the weak part. It cannot be checked by reading it, and if the events interface's IID ever changes, this spot silently asks for the wrong connection point. I'd rather take the IID from typeof(_IPlayerEvents).GUID. That keeps it in step with the interface's Guid attribute, and I can pass m_ConnectionPoint straight as the out argument, dropping both the temporary and the cast.

Passing the field by out only compiles if m_ConnectionPoint is declared exactly as IConnectionPoint, so I need to check its declaration. I also need to confirm that _IPlayerEvents carries an explicit Guid attribute. Without one, the runtime computes a GUID that won't match the COM server's IID. A test should check that Init yields a non-null m_ConnectionPoint and that advising a sink still delivers events.